The organization helper builds a brand bar for each advisor firm (RIA), but nothing remembers which firms it has seen. The saving and investing accounts data and the plan's account tile need that set of known firms. The helper should keep and expose each firm it handles, without duplicates.

Today GetRIABrandBarModelAsync returns a completed null task for a null organization. Otherwise it picks the primary colour from the first setting that has DisplayInOnlineAppFlag set and a non-empty PrimaryColor, then builds the brand bar. It keeps no state, so callers that later build the saving and investing data have no list of RIA organizations to store with it. I am adding a read-only RiaOrgItems list on the helper and on IRIAOrganizationHelper, so anything resolving the interface can read it. Each non-null organization is added once, and a Contains check does the deduplication.

Contains falls back to reference equality unless Organization overrides Equals, which still needs a look. So two separate instances of the same firm could both end up in the list. A null organization still returns before anything is recorded. The list is a plain List that is never cleared, so it grows for the helper's lifetime. Concurrent calls could race on it, and I should check how the helper is registered. A test should call the method twice with the same organization and once with null, then expect a single entry.